The start-page tests check too little. In the user picker test, ticking a single user ("clerk") is only checked through the ticked list. The test does not check that the summary label then reads "User(1)". In the section-switching test, nothing checks which save button shows for each section. The COE section should offer its own save button in place of the general one. Nothing checks that the invigilation section lists the internal cycle tests from the database either. These behaviours should be covered so regressions in them are caught.

Today the user-selection test ticks "clerk", fires a change on ddluser and asserts the ticked texts and that chk_alluser is unchecked. The summary text in txtuser goes unchecked, yet that is what the user sees. I'll assert it equals "User(1)" right after the change, next to the existing checks. A miscounted or stale label would then fail the test.

The section-switching test loops over thirteen buttons. Each time it checks that only the matching div is shown and that the active button carries the #EB162C highlight. The save buttons are untouched. The COE button sits at index 4 and should hide btnsave and show btnsave_coe. Every other index should do the reverse. I'll assert both as booleans tied to i == 4, so one pair of checks covers all thirteen sections. That beats special-casing only the COE branch and also catches btnsave_coe leaking into other sections.

For invigilation at index 12, cbl_cycletest should be filled from the criteria data. An empty database proves nothing, so before signing in I'll seed rows through Sql. I need a Registration row and a syllabus_master row for batch 2020. I also need a CriteriaForInternal entry named 'Cycle Test 1' with id 10, plus an Exam_type row for 10. Then I'll assert the ticked texts are exactly that one name. The column orders I'm inserting against still need a look against the schema, and so does the join that loads the list. A seed that doesn't satisfy the query would leave the list empty and the test would fail misleadingly. Seeding happens before SignIn so the page loads with the data present.